When the Income vs Expense report is exported as tab-separated text, transactions without a memo come out with one fewer field than those that have one. Their amounts therefore slide into the memo column when pasted into a spreadsheet. Every transaction row should have the same columns, with an empty memo cell where there is no memo.

Inside the loop over `cat.Transactions`, each line is built as date, payee, masked account, an optional memo part, then amount, all tab-separated. `memoPart` is an empty string when `tx.Memo` is null or whitespace, so that row loses both the tab and the memo field. A row with a memo has five fields and a row without one has four. The comment above the line even describes this as the intended behaviour, which is the cause of the misaligned columns.

I'm keeping the shape of the code and only changing what a blank memo produces. It becomes a lone tab, so the memo column exists but is empty. That fits the way `acct4` already stands in for a missing account number rather than dropping the field. I'll update the comment to match. A whitespace-only memo is also treated as blank, which I think is fine. A test should check that rows with and without a memo both give the same number of tab-separated fields, and that the memo field is empty in the blank case.